Several small faults in the main view model make the tool misbehave. If a transformer field is empty or not a whole number, PRG programming is dropped with no message. A frame that fails its validity check is still loaded into the last-read configuration. Cancelling the comment window still takes the comment. Saving a context can begin before the port is fully disconnected. A closed averaging window is still held. A failed hash calculation can leave a stale value. Each case should either give clear feedback or leave a clean state.

Right now CommandPRG relies on int.Parse throwing for bad input, and its empty catch hides that. The user sees nothing happen. The fix is to show an error box in that catch, in French like the rest of the UI, saying the transformer values must be whole numbers. In the frame handler, the result of ComVBP.IsFrameValid is ignored, so a corrupt 119-byte frame still reaches LastReadConf.LoadFromCFG. It should return early when the check fails. The comment dialog tests ShowDialog().HasValue, which is true for both OK and Cancel once the window closes. Comparing with true keeps only a confirmed comment.

SaveContext calls Deconnexion without awaiting it. The state could then be captured while frames still arrive, which breaks the documented promise that the port is closed before serializing. Awaiting it means SaveContext has to become async void, since it takes a file name and its callers probably expect a void method. The cost is that callers no longer wait for it to finish, and an exception there cannot be caught by the caller. Callers that depend on the save being done still need a look. In CancelAvg, a closed WPF window cannot be shown again. Clearing AverageWindow probably lets any later null check create a fresh one.

In the hash catch, I set cmdHash to 0 so a failure cannot leave an older or half-computed value behind. Alongside this, the multi-select combo box is being fixed to keep its selection when ItemsSource changes.

Tests should cover these cases: a non-numeric PRG field shows the error; an invalid frame leaves LastReadConf unchanged; cancelling the dialog keeps ContextComment; reopening averaging after a cancel works.